Tidy two spots in the example harness. The car-menu builder creates and parents its root object by hand instead of going through the shared child-creation helper the other builders use. The screen dump looks up the car preview up to three times per snapshot. Keep the output the same, but make the code consistent and avoid the repeated lookups.

Right now `CarMenu` builds its root with `new GameObject("CarMenu")` and then sets `transform.parent` to `parent?.transform`. The file already has a `Child(name, parent)` helper, which is probably the way other objects get created and parented. Calling `Child("CarMenu", parent)` puts this builder in line with those. I still need to check that `Child` treats a null parent the same way the `?.` path does, meaning it leaves the object at the root, and that it adds no extra components.

In the screen dump, `Preview()` runs once for the check, once for the name and once for the material colour. It most likely searches the scene each time. If it is not deterministic, the three calls could return different objects. I'll call it once, keep the result in a local `car`, test that with Unity's implicit bool, and read the name and renderer colour from it. The text that comes out should be unchanged. A test should confirm that the snapshot string matches what it was before, both when a preview car exists and when none does. It should also confirm that the menu object is still parented under the given parent.